While the computer's move is blinking in the ghost mode, pausing the game does not stop it, and the move still lands under the pause menu. Going back to the main menu mid-blink carries the picked line over onto the next board. Both should freeze or drop cleanly.

Today Update runs every frame no matter which panel is up. If lineAnimationGoingOn is set, it keeps counting the blink and then commits the picked line. Pausing or leaving for the main menu does nothing to stop that. So the opponent's move completes behind the pause menu, or ends up on a fresh board after a new game. The start-of-game reset clears the counters and box tallies but leaves the animation flag and lineAnimCnt alone, so a new game inherits a half-finished blink.

I'll make Update return early while ingameElements is inactive. That panel is hidden by both pause and the main menu, which makes it one gate for both cases, rather than a separate check in each handler. A paused blink then resumes where it was. I'll also reset lineAnimationGoingOn and lineAnimCnt alongside the other per-game fields so a new board starts clean.

The test should check three things. Pausing mid-blink leaves the line unfixed. Resuming fixes it and hands the turn back to the player. Going to the menu mid-blink and then starting a new game leaves all 24 lines available.